The trust summon info panel looks up its localized strings by raw numeric IDs, here 212210007 for the requesting friend's name and 212200076 for the missing-friend-material dialog. These numbers are hard to read and easy to mistype. The UI code should refer to these built-in texts by readable, named identifiers, the same way the related friend, guild and summon panels are to do, while showing exactly the same text as before.

Today UI_Summon_Info_Trust passes bare integers to two calls. When the consigner is in the friend list, it passes 212210007 and Friend.f_nic to FLLocalizeMgr.Instance.Find to fill m_laReceiveFriend. In the other branch it passes 212200076 to BSModalDlgMgr.root.ShowDlg with TYPE.OK. I'm replacing each literal with the matching DefineBuiltInTextID member: Inventory_Summons_Requested_CharacterName and Summon_Impossible_Material_Friend. This follows what will happen in UI_Summon_Info_Single, UI_Friend and UI_Guild.

Both the Find overload that takes format arguments and ShowDlg take an int, so I cast with (int). That is how the sibling files will write it where arguments or dialog types follow. The main risk is a mismatch, so I need to check that each enum member's value really is 212210007 and 212200076 respectively. If a value differs, the wrong string shows. A quick check should confirm that the friend-name label and the error dialog show the same text as they did before.